The registry helper class for the weather tile has picked up noise that makes it harder to read and maintain. Every method builds its key through a pointless format-and-ToString round trip. Some methods create objects only to overwrite them at once. The active-slot reader uses an unclear variable name. The number of saved location slots is written as a bare 5 here and in the settings window code. I want this tidied without any change in behaviour: the same registry paths, values and defaults, and one place that defines how many location slots exist.

Right now each registry method starts by building its key with string.Format on a "{0}" template, passing _RegistryPrefix.ToString(). The key is assigned to a string and then passed to CreateSubKey, so _RegistryPrefix is evidently already a string. The format call and the ToString both do nothing. The location methods, WriteLocation and ReadLocation, do need formatting, because they append a backslash and a two-digit slot suffix such as "location03". There I only drop the redundant ToString and keep the format string exactly as it is, so the subkey names stay the same.

There is one small edge. If _RegistryPrefix were ever null, the current ToString would throw a NullReferenceException before the registry is touched. With the plain assignment, the null reaches CreateSubKey instead, which should throw for a null name. In both cases the call fails. I expect the prefix is a fixed initialised value, so this does not matter in practice, but I will check its declaration.

GetActiveLocationIndex keeps its logic. It reads "activeCity" with a default of "0", tries Convert.ToInt32, and falls back to 0 if that throws. It still does no clamping. The only change is that bresult becomes activeIndex, which says what the value is. GetActiveCity and the all-locations loop both create a new LocationEntity and then overwrite it with ReadLocation's result. ReadLocation already builds its own entity, so I declare the variable and assign it in one step. The default-city check after the read stays untouched.

The more useful part is the slot count. The loop reads slots with i < 5. The comment on SetActiveLocationIndex says the index is clamped into the slot range, with 7 stored as 4 and -2 as 0, which matches five slots. The settings window repeats the 5 in three places: the weather data array size, the cityCount < 5 test that decides whether the add-location button shows, and the loop that blanks the remaining slots after a rewrite. I want all of these to use a single MaxLocs constant on RegistryAccess, declared with value 5 next to _RegistryPrefix if it is not already there. I am not changing the slot count itself, only where it is defined. The clamping in SetActiveLocationIndex probably uses its own bound, and I need to look at it to make sure it agrees with MaxLocs. Otherwise, changing the constant later would make them drift apart.

I am also sweeping the neighbouring files for the same kind of noise. In the settings window, the gogo flag becomes handleCitySelection, and the redundant nested block in the location count goes. The culture that is allocated and then overwritten becomes a direct assignment from GlobalizationUtils.wxCulture. In the parsers, the unused culture locals go. In the downloader, the decoded characters are appended to the StringBuilder directly. In the tile, the closing-event args get an honest name. None of these should change what runs.

Because the goal is zero behavioural change, a test should pin the observable registry contract. The set and get methods should still write to and read from the same key under HKCU. WriteLocation and ReadLocation should still target "location" plus a two-digit slot. GetActiveLocationIndex should still return 0 for a missing or non-numeric value and should return an out-of-range stored value unclamped. Reading all locations should still return exactly five entries, in slot order. The settings window should still hide the add button once five cities exist.